Two things in the service layer need fixing. When a field value from a sync message cannot be converted to its column's type while building a data table, the failure is silently swallowed. The field stays unset and nobody can tell why. These conversion failures should be logged with the field name, the offending value and the exception. Separately, the routine that signs outgoing data with RSA leaves the crypto provider uncleared if importing the key or creating the signature throws. The hashing object is also never disposed. Cleanup should happen on every path, not only on success.

In the table-building loop, each field's value is converted with Convert.ChangeType and assigned to the row. There are two empty catch blocks, one for InvalidCastException and one for FormatException. When either fires, the column simply keeps its default and the row is still added. That behaviour is reasonable, since one bad field should not abort the whole table. The silence is not. Anyone debugging missing data has nothing to go on. I will keep catching those two exception types and carry on, but each block will call the class's existing Log method at Level.Error. The message names field.fieldName, field.value and the exception itself. I will log the raw field.value rather than the intermediate converted value, because the raw value is what someone would look for in the incoming message. I am leaving the catch scope alone, so other exception types behave as they do today.

The signing routine creates an RSACryptoServiceProvider, imports the key, and sets up an RSAPKCS1SignatureFormatter with SHA1. It hashes the ASCII bytes of rawInputData, signs, and only then calls RSACrypto.Clear(). Several steps can throw: CreateSignature throws if the key lacks private parameters, and ImportParameters can fail too. When that happens, Clear is skipped and the provider holding key material is not released promptly.

My plan is to wrap everything from ImportParameters through CreateSignature in a try block and move Clear into a finally block. For that to work, binarySignature has to be declared before the try so the base64 conversion after it can still use it. The compiler will accept this because any exception escapes the method before the variable is read. I prefer try/finally over a using block around the provider, because the code already calls Clear explicitly and I want to keep that visible. The SHA1CryptoServiceProvider has no such concern, so a using block that produces the hash into an outer variable is the cleanest fit there.

The hashing and signing logic itself stays the same. The algorithm name still matches the computed hash, the ASCII encoding is unchanged so receivers verify the same bytes, and the base64 padding code that follows is untouched. Exceptions still propagate to callers exactly as before. The only difference is that cleanup now runs on the way out.

For tests, I want to feed a field value that cannot convert, such as non-numeric text for an integer column, and assert that the row is still added with the default and that an error is logged naming the field. For signing, a known key and input should produce the same signature as before. Passing a key with only Modulus and Exponent should still throw, and the provider should be cleared, which is probably hard to observe directly. At minimum, the exception type reaching the caller should remain unchanged.